Across the perimeter and arrangement builders, the rotation matrices used for the left-edge, right-edge and upright cases start from a default-constructed Matrix. It reads like a zero matrix, and correctness hangs on an unstated rule. The starting point should plainly be the identity, everywhere this pattern appears.

In this file the left-edge and right-edge variants build the top-edge perimeter, swap EdgeX/EdgeY, then create a System.Windows.Media.Matrix with `new Matrix()` and call Rotate(90) before transforming each section in p.Sections. That works only because WPF treats a default Matrix struct as identity. A reader who assumes the usual struct default of all zeros would expect Rotate to leave a zero matrix and flatten every section. The same idiom appears in many Perimeter and Arrangement files, some combined with a mirror `(1,0,0,-1)` or a point flip `(-1,0,0,-1)`. So I'll switch every site to Matrix.Identity in one pass rather than adding comments or a helper.

Behaviour should not change. A test should pin it: Rotate(90) on an Identity start maps (1,0) to (0,1), and the right-edge composition gives 270° in total. I still need to search for any leftover `new Matrix()` in the project.